When a conversion re-runs over an existing .zip for .xls logs, the new archive can keep leftover bytes from an older, longer one and come out damaged. The dissipation output also places the second run's cases under the inverted printKeys2 condition. Both outputs should be correct.

The archive stream is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so a shorter new archive leaves the old tail in place past its end. The comment beside it even says so. I switch to FileMode.Create, which truncates or creates the file. FileAccess.Write and FileShare.Write stay as they are, and so does the AddFile call. A test should write a large archive to the path, run again with a smaller input, and check that the result opens and that its length matches the new content.

In the dissipation section, the branch that handles the second run's cases runs when printKeys2 is true. Its own comment says that differs from RPMDissipationAvg. I invert the test to !printKeys2 and drop the comment that described the old behaviour. The no_axial branch inside it stays the same. A similar inversion on firstNotNull in another file probably belongs with this. A test should cover both values of printKeys2 and check where the second run's rows land.